The table-editor forms, such as the clients editor, break under Mono when a user tries to add a record. Mono's DataGridView adds and cancels rows of the bound table as the current cell moves onto and off the grid's new row, and it throws, so opening an editor in add mode or tabbing into the blank row fails. Users need a dependable way to add rows that works on Mono. It should still honour the Create permission, still open ready to type when the form is asked to add a record, and should not prompt to save or try to save blank rows that were added and left empty.

Today frmTableEditor binds a DataTable to a DataGridView and relies on the grid's built-in new row for inserts. LoadTable sets the data source, makes the primary key column read-only, and, when IsAddRecord is set and AllowUserToAddRows is on, moves CurrentCell onto grid.Rows[grid.NewRowIndex]. The clients form turns inserts on and off by setting grid.AllowUserToAddRows from the Create permission. Save and AskToSave both call grid.EndEdit and then check table.GetChanges; only Save calls Validate first.

The trouble is in Mono's DataGridView. When the current cell enters the new row, the grid adds a row to the bound table. When the cell leaves it, the grid cancels that row, and on Mono this add/cancel cycle throws. Jumping straight to the new row in add mode sets it off at once. I don't think I can patch around the grid's new-row handling. The sounder fix is to stop using it: set AllowUserToAddRows to false on the grid and add rows myself.

So I'm adding a protected New button to the base form, next to Save and Close. Subclasses gate it through btnNew.Enabled, which means the clients form has to switch from setting AllowUserToAddRows to setting btnNew.Enabled = Create. Other subclasses that set AllowUserToAddRows probably need the same change; I still need to check. Clicking New calls table.NewRow and table.Rows.Add, then focuses the grid. It finds the grid row whose DataBoundItem is a DataRowView wrapping that DataRow, and makes its second cell current, or its first cell if there is only one column. Matching on the bound item rather than the last index matters, because a sorted grid may not put the new row at the end. Add mode now just calls the same routine when btnNew.Enabled is true. While I'm at it I'm setting AutoSizeColumnsMode to AllCells so the columns read better.

A side effect is that a row added by New is a real Added row right away. If the user presses New and then closes without typing anything, GetChanges would report a change: AskToSave would prompt, and Save might insert an empty row or fail on constraints. So I'm putting the end-edit logic in one helper used by both Save and AskToSave. It calls Validate and grid.EndEdit, then drops every row in the Added state whose columns are all either AutoIncrement or still equal to their DefaultValue, and then reports whether any changes remain. The autoincrement check matters because those columns get a generated value that never equals the default. For columns with no default, Equals(DBNull, DBNull) holds, so an untouched row counts as empty. AskToSave now validates too, which it didn't before.

One edge case: a row where the user types a value equal to the default is treated as empty and dropped. That seems acceptable, since it is indistinguishable from an untouched row. The Abort dialog result still skips the prompt, and a null table still short-circuits both paths.

A test should cover four things. With Create granted, opening in add mode puts the cursor on a new row in the first column after the key, without an exception. Pressing New and closing with nothing typed neither prompts nor saves. A row with typed data is saved. With Create denied, the New button is disabled and the grid offers no add row.